Reading a case input does not yet handle what other parts of the system hand it. Numeric parameter values can be read in the wrong culture, because the case's language is known only after the values are parsed. State and display values written under different names (for example "COMPLETED", "NOT_STARTED", "invalid") are not recognised. The new table and row groups cannot be built as empty models without an aggregate. I want inputs to load with values read in the case's culture, those names mapped to the existing states, and parameters missing from the input still marked as such.

When the input is read today, the code returns early if mInputXmlNode is Nothing. Otherwise it goes straight to readParamNode(inputDoc, mModelName). Parameters and groups with no node in the input keep their current, usually default, value and get a SyncFlag saying so. The language is never read before that point. Any parser that depends on the current culture therefore reads a value like "10,5" under whatever culture happens to be active. I will call readLanguage() right after the Nothing check, so the culture is settled before any value is parsed. What readLanguage does when the input has no language still needs a look. It should fall back to the default culture and not throw.

For the state names, I will keep the existing members Done, InProgress, Idle and Locked, and add aliases with the same values, such as COMPLETED, VISITED, STATE_NEED_INPUT, NOT_STARTED, invalid and UnInitialized. Renaming the enum or adding a translation table would break callers that already use CurrentState as an Integer. Aliases leave every stored integer unchanged, and name lookups in either spelling resolve. The risk is that ToString on a value with several names may return any of them. Anywhere that writes a state back by name probably needs checking, so an alias does not leak into saved files. I will do the same for the display attribute, adding BOTH_TABLES as another name for [true].

ParamTable calls MyBase.New() with no arguments, so the chain up to this class needs a parameterless constructor. That constructor must at least create mParamHashTable and mParamGroupsHashTable. Otherwise getParameter and the group loops would hit Nothing. The name and parent are left for the subclass to set.

The missing-from-input flag now uses the DefaultInputSyncFlag type and its NOT_IN_INPUT value in AbstractParameter, in place of SynInputFlag.DefaultNotInInput. I will update both places that set it, for parameters and for groups. Tests should pin down four things. A comma-decimal input must load the correct numbers. Parsing the alias state names must give the same values as their targets. A table built with the empty constructor must answer getParameter with Nothing and not fail. Parameters absent from the input must carry NOT_IN_INPUT.